The JUnit report commands break on two kinds of real input. If a report has a test with no scenario-outline scenarios, the merge crashes instead of skipping that test. In JSON output, step logs are written without escaping, so a quote or backslash in an actual or expected result produces invalid JSON. Both should work: tests without outline scenarios add no rows, and JSON output stays valid whatever the step text holds.

Right now the code selects the outline scenario nodes with SelectNodes and loops over subtestElements.Count. HtmlAgilityPack returns null when nothing matches, not an empty collection, so a test with no outline scenarios throws. The existing comment already says so. The fix is to continue to the next test when the result is null. Such a test then adds no rows to dtTestCases, and the 1-based row ids stay consistent for the rows that follow. The JSON writer builds text by string concatenation and wraps actualResult and expectedResult in literal quotes. Any quote, backslash or control character breaks the document. Escaping by hand with Replace calls is the obvious alternative, but it is easy to get wrong for backslashes and control characters. Newtonsoft's JsonConvert.ToString already returns a correctly quoted and escaped literal. So I'm adding that using and dropping the hand-written surrounding quotes. I need to check that Newtonsoft.Json is referenced by the project.

For tests, the merge test gets a third run whose Extent report has a test with no outline scenarios, and the merge must still succeed. The JSON test injects two quotes and a backslash into the failing step's log. The test then parses the output and asserts that actualResponse round-trips exactly as ": \"missing\\\"", which proves the escaping is right and not just that the document parses.